The candy-sprite ball-rolling code in the Homeland module still reaches the application core through the fully qualified `App.Main.AppCore` path. The rest of the hotfix code is moving onto the updated framework and refers to it simply as `AppCore`. This file should use the same short reference so the module stays consistent and builds against the new layout.

Three places in this class go through `App.Main.AppCore.Facade`. `ShakeCamera` sends the "homelandcmds_shake_flower_title" notification. The coroutine reads `lollipopLevelType` from `HlCandySpriteProxy` to decide whether to play the easy-level voice line. The roll sequence sends "homelandcandyspritecmds_finish_roll_ball" before it restores the ball shadow. Sibling commands elsewhere in the hotfix assembly already call `AppCore.UI` and `AppCore.Facade` directly. They are also picking up the renamed constants, such as `NAME` replacing `PROXY_NAME`, `OPEN_WAITING_UI`, and `Main.UIs`. So this file is the one left on the old path.

I will switch the three call sites to `AppCore.Facade` and leave the notification strings, the proxy name "HlCandySpriteProxy", and the ordering around the shadow reset untouched. Keeping the long qualification might still compile. But if the namespace has moved, it will probably fail or resolve somewhere unexpected. Even if it compiles, the module would stay inconsistent with its siblings.

I still need to check that `AppCore` resolves from this namespace through an existing using directive. A test should confirm that the shake and finish-roll notifications still reach their handlers. It should also confirm that the easy-level voice still plays when the lollipop level is 简单.